The scene-building code for the game's scenes spells out the full generic collections namespace every time it creates a list: the sound list for the audio manager, the skin textures and bollard prefabs, the airports a skin belongs to, the free-play airport scene references, and the menu's airport assets. These long qualified names make the already dense construction calls hard to read and scan. I want the file to use the short collection type names the way ordinary C# code does, with no change at all to what any scene contains or how it is built.

Right now the file brings in System.Linq, UnityEngine and UnityEngine.SceneManagement, but not System.Collections.Generic. So every list it builds is written as System.Collections.Generic.List with the element type. That form shows up in the audio manager's sounds list of objects, in the default skin data's textures2D and bollardPrefabs, in the plane skin's textures2D and airports list of EAirportType, in the free-play panel's airportSceneReferences, and in the menu's airportsSO. Many of these sit inside long New or Set calls that already pair field names with values across several lines, so the namespace prefix pushes the interesting part, the field name and element type, far to the right.

There is no bug here, only a readability need. The direct fix is one using directive for System.Collections.Generic at the top, next to System.Linq, and then shortening each qualified List to List. I prefer this to a type alias or a small helper that makes lists, because List is the type every reader already knows, and a helper would hide the element types, which matter where the reflection-based Set assigns into fields of a specific generic type. It is a narrower change than reworking how the calls are laid out, and it leaves the argument order and values exactly as they are.

The main risk is a name clash. With the new using, a bare List, or any other name from System.Collections.Generic, must still resolve to the type I mean. The file also uses names like Make, Set, New, Fill, Panel and Game, and types such as AirportSceneReferences, AirportSO, EAirportType, FmodEvent and FMODUnity.EventReference. I should check that none of these, or any other unqualified name in the file, becomes ambiguous with a generic collections type. Names in the project's own namespaces or nested in Scenes probably still win over the imported one, but I still need to look for a project type called List or for types named like KeyValuePair or Queue. I also have to catch every qualified occurrence, not only some of them, so the file is consistent. A leftover long form would still compile but would defeat the point. Array literals such as new[] { 1 } and new[] { airportSO } stay as arrays. They are a different type, and changing them would change what gets assigned.

Nothing else needs to change. No other file refers to these local expressions, and since the types resolve to the same System.Collections.Generic.List, the reflection assignments and JsonUtility.FromJsonOverwrite see the same values as before.

For testing, a build must compile without ambiguity errors. Building the scenes should then produce the same objects as before: the AudioManager holds one AudioObject per Enums.Audio value, each with an event path of "event:/" plus that value. The SkinManager's defaultSkinsDatas and planeSkins should keep the same lists and contents, including the cones prefab and the airport type. The menu's free-play airportSceneReferences and airportsSO should each hold the single airport entry. Comparing a scene built before and after the edit is the simplest check that nothing moved.